The line-style editor builds its thickness spin control even when thickness is hidden, just from reading the thickness or laying itself out. Clearing the spin's editor throws instead of being tolerated. The combo-below placement also depends on the combo's current Top rather than the chosen layout. The editor should skip building hidden parts, tolerate an empty spin, and place the combo by its configured position.

Today the `ValueThickness` getter goes through the `Spin` property. The layout code does the same when it sets `button.Height = Spin.Height`. Its own comment says reading `Spin` creates the spin control even when thickness is hidden. So a control with `ShowThickness` off still ends up owning a spin, and the getter forces one into existence just to return 0. I'll have the getter check the `_spin` field directly and return 0 when it is null. The layout will only match the spin's height when `ShowThickness` is true, leaving the button's height alone otherwise. The setter should still get a look, since it may also go through `Spin`. The combo re-placement currently runs when `Cmb.Top != 0`, which guesses "combo below" from a coordinate the earlier layout happened to produce. I'd rather test `!LineStyleOnRight`, which states the intent directly and doesn't break if the positions shift.

`spinvaluechanged` casts `Spin.Value` to int without checking. As the comment notes, that throws when the editor is empty or holds a non-int. I'll return early in that case, since there is nothing to clamp. In-range values stay as they are, and out-of-range ones are still clamped to 0 through 20. Tests should pin down several things. A hidden-thickness control must never create `_spin`, and `ValueThickness` must read 0. Clearing the editor must not throw. With the line style on the right, the combo must not be moved under the button. With it off, the combo must sit at the button's bottom and left.